Loading the saved game or the high-score list opens the save file and never closes it. After a load, the game cannot rewrite the same file, for example when saving new high scores right after loading them. Each load should release the file once reading is done.

Both load paths handle the file the same way. They check that it exists and return a fresh SaveGameData, or defaultdata for the high scores, if it does not. Then they call File.Open with FileMode.Open and pass the FileStream to an XmlSerializer. The stream is never disposed, so the handle stays open until the finalizer runs. A later write to the same path, such as updating highscores.lst, can fail, and so can a test that loads and then reads the file back. I'll turn both locals into using declarations. That is the smallest fix. The stream is closed at the end of its enclosing block, which sits inside whatever storage block wraps it, and it is also closed if Deserialize throws, because using disposes on exceptions too. A using block with braces would do the same job. Only two lines change, so the declaration form keeps the edit small.

The save paths probably need checking for the same problem. A test should load the high scores and then write or read the same file straight away without a sharing error. The new job tests read highscores.lst after the Press Start screen loads the scores, but they clear storage first, so that load finds no file and never opens it.